The call-back form opened from the pending-notices search does nothing. It has no layout, it never shows the prescription image, and closing it records nothing. Staff can't log how a call to a customer went.

The form should show the customer's name, phone, CPF and a date next to the prescription image. It should offer the five call outcomes used by the search screen, with at most one checked at a time. Saving should write that outcome and the date to the notice row being handled, and leave other rows alone. Back should close the form without saving.

Right now FrmInfoAviso is a bare Form. Its text boxes and checkboxes are created inline as public fields, and nothing lays them out. CarregaImagem is empty, and there are no handlers at all. The caller can fill in NomeImagem, CodigoReceita, Index and NumCpf, and probably the text boxes too, but the form can't display the image or persist anything. Index, the AVISO row key, is never used.

I'm turning it into a real designer form. The controls move into a partial class built by InitializeComponent, which also adds the picture box pImagem and the Gravar and Voltar buttons. Callers and tests set TxtDate, TxtNome and the checkboxes directly, so those designer fields must stay public under the same names.

CarregaImagem builds the path from Configuracao's PathImagens, NomeImagem and ".jpg", and sets it as the picture box's ImageLocation. I set a location rather than loading a Bitmap myself, so no file handle stays open on the scanned image.

Saving has to match the codes the search form lists:
- 99 for AVISADO
- 2 for DEIXOU RECADO
- 3 for the wrong-number box
- 4 for call later
- 5 for no answer
- 0 when nothing is checked, so the call stays new

For exclusivity I'm copying the search form: each checkbox's Click handler unchecks the other four. That is simpler here than swapping in radio buttons. Radio buttons would also change the control types that callers and tests already reach by name, and they don't allow the all-clear state that means 0. Click fires only on user action, so setting Checked from code doesn't cascade. Because of that, the status chain checks the boxes in order and the last checked one wins. With the handlers in place, only one box is normally checked anyway.

The write is one parameterized UPDATE on AVISO, setting STATUS and DT_AVISO WHERE [INDEX] = @index. DT_AVISO is stored as yyyy-MM-dd text, which the search form compares against. The date comes from DateTime.Parse on TxtDate. That relies on the current culture reading day-first dates, which I'll keep in mind. After saving, the form closes. Voltar just closes.

A test should open the form with Index 12 and a dd/MM/yyyy date of 20/06/2024. It should check DeixarRecado, then check MaisTarde and invoke its click handler, and confirm DeixarRecado is cleared. After btGravar_Click, row 12 should hold STATUS 4 and DT_AVISO "2024-06-20", and row 11 should still read "0|2024-05-10". That pins down the code mapping, the date format, the exclusivity, and that only the indexed row is touched. The search-side test covers the shared meaning of the status codes. FrmPesquisaAviso still needs a look to confirm it sets Index and NomeImagem and calls CarregaImagem before showing this form.